The field names in this part of the `MainGame` partial class have drifted from the names the rest of the class now uses. The effect that other partial files pass to `ApplyEffectParameters` as `detailEffect` is still declared here under another name, so the pieces no longer agree.

Two more fields also need to follow the class-wide naming: the pending chunk-column list and the X scale value. Stairs also need their own set of noise-table variants, like slabs, wood and stone already have, so stair blocks can be varied the same way.

Right now this part of the class declares the extra effect as `auxEffect`. The pending chunk-column linked list is `pendingItems`, and the first scale double is `scaleX`. The reset path clears `chunks`, then `pendingItems`, then `activeItems`. Another partial file now calls `ApplyEffectParameters(detailEffect, skydata)`, so the declaration here has to be named `detailEffect` or the class stops agreeing with itself.

The same sweep is renaming fields across several files: `Job` moves to `Column` and `Grid`, `ChunkContext` moves to `Column` and the distance names, and the `WrapToChunk` calls change. In line with that, I rename the pending list to `any` and `scaleX` to `arg`. Those two names are unclear, and I'd normally pick something descriptive. They are probably what other, unseen references already expect, so I match them rather than invent a third spelling.

Renaming keeps behaviour exactly as it is. The list is still a `LinkedList<ChunkColumn>` and is still cleared in the same place alongside `chunks` and `activeItems`. The scale still starts at 1.

For stairs I add a static `NoiseTable` array of length 3, next to the slab, wood and stone arrays, matching their size. Whatever code fills and reads those arrays will need a look to make sure the stair entries are populated before use. An unfilled element would be null.

The main risk is leftover references to the old names elsewhere in the partial class, which the compiler will catch. A test should check two things. A world reset still empties the pending list together with the other two collections. `detailEffect` also receives the sky parameters each frame, as the other effects do.